The bridge level currently always places an AmmoBox pickup, including in the level built for the current RE2 weapon system. That pickup only refills the legacy gun the player holds, and the current weapons have nothing it can fill, so there it is a dead object that confuses players and gets in the way of tests. The AmmoBox should appear only when the legacy level is being built. Everything else on the bridge should stay as it is: the crate, brick, barrel, car, fuel can, spawner, and the trigger behaviour of the DeathTrigger.

BuildLevel now creates the AmmoBox with ammoCount 30 every time. It also sets the box's collider to a trigger in the same chained assignment that makes the DeathTrigger's collider a trigger. The Ammo component feeds the legacy gun in hand. In the level for the current weapons, where the RE2WeaponManager loadout (browning, machete, benelli and the rest) is used, the box has nothing to refill, so it should not be built there. The builder already has a LegacyLevel switch, so the pickup can depend on that.

I plan to split the chained assignment so the DeathTrigger collider is made a trigger on its own, unconditionally. Then I'll move the AmmoBox creation, its ammoCount and its own trigger setting into an if on LegacyLevel, with a short comment saying why. Another route would be to build the box always and disable it or strip its Ammo component outside the legacy level. I'm not taking that, because a stray inert object would still be present for tests or scene queries to trip over. Not building it is simpler.

The part that can go wrong is the chain. If I only move the ammo lines, the DeathTrigger could lose its isTrigger, so it has to stay explicit and outside the condition. The doc comment above BuildLevel lists the objects, so it should say the AmmoBox is for the legacy level only. PlayerTests.Level sets Scenes.LegacyLevel before loading and resets it afterwards, so the flag has to be read while the scene is being built. I probably need to check that the build doesn't happen later. Tests should cover two things. First, in the legacy level the AmmoBox exists with ammoCount 30 and a trigger collider. Second, in the normal level there is no AmmoBox and the DeathTrigger still works as a trigger.